When a folder's contents are listed, the documents in that listing do not match the same documents read on their own. The current version ID in particular does not carry through to the listing. The listing should show the same name, colour flag, state and current version as a direct document read. Callers use those entries to check out, update and delete documents.

The folder-contents method runs a batch of queries. The second query selects document columns from Tb_Document under aliases such as ID, Name, DTI, Meno and IsDocumentLink, but it selects CurrentVerID without an alias. Each row is then passed to `new DocumentProperty(dataRow, true)`. The boolean probably selects which column-naming scheme the constructor reads. The `true` path does not seem to match this query's aliases, because the current version ID comes out wrong in the resulting listing entries. Rather than change the constructor, which other callers depend on, I want this query to follow the `false` scheme. So I alias the version column as FVID and pass `false`. I still need to confirm that the `false` path reads every other alias this query produces, including ColorValue, DocumentState, Size and the ParentID/ID pair, so nothing else goes missing.

A test should create a folder and a document, then rename it, flag its colour and check it out. It should then assert that the folder listing's entry shows the new name, colour value 1, the checked-out state and the same CurrentVerID as the created document. Deleting through the listing entry should then bring the document count and total size back to zero.